The low-level PDF object model has members whose names say nothing about what they do. Reading an integer from a dictionary is called `DisconnectDrive`, the dirty flag is `SearchPackage`, the object number an object was loaded under is `OpenVector`, the shared null is `PdfCosNull.OrderTemplate`, and array element access is `EnableEmulator`. The document reader, parser and page-tree code built on these names are very hard to follow or review, and mistakes slip through easily. I want these members to have descriptive names that state their purpose, with parsing and page handling behaving exactly as they do today.

The reader class uses the COS object API everywhere. It reads `/Count`, `/Size`, `/N`, `/First`, `/Width`, `/Height` and `/Length` through `DisconnectDrive`, and reads `/XRefStm` and `/Prev` through `DisposeAssembly` before casting to long. It walks `/W` and `/Index` arrays with `EnableEmulator`, and turns the trailer dictionary into a stream with `ReplaceActivity`. During page-tree traversal it sets a `/Visited` marker to `PdfCosNull.OrderTemplate`, removes it again with `UncheckBitmap(key)`, and clears `SearchPackage` on kids arrays and nodes. When it wraps a dictionary in `PdfCosDictionaryContainer`, it stores the object number in `OpenVector` next to `OriginalObjectNumber`. None of this is wrong. The trouble is that nothing in those names tells the reader what is going on.

The need is readability, not behaviour. On the dictionary, `DisconnectDrive` truncates a number toward zero and falls back to a default, and `DisposeAssembly` returns the double value or a default. I want the names to say that directly: `GetKeyValueAsInt`, `GetKeyValueAsDouble`, `RemoveKey`, `AsStream`. On the other types the names become `IsModified` for the dirty flag, `LoadedNumber` for the load-time object number, `PdfCosNull.Instance` for the shared null, and `GetElementAsInt` for array access. The same treatment applies to the dictionary's other typed getters (`GetKeyValueAsBytes`, `GetKeyValueAsArray` and so on) and to the array's `SearchReference` and `SearchNode`, which become `SetModifiedDeep` and `GetElement`.

I am renaming rather than adding well-named wrappers that delegate to the old members. Wrappers would leave two names for each operation, and new code could keep picking the confusing one. These members are mostly `internal`, so a straight rename stays inside the project, and the compiler will list every call site I miss. `PdfCosArray.GetElementAsNumber` is public, but only its body changes; its signature stays the same. I also want to keep the method bodies untouched, so the change can be reviewed as purely mechanical.

One subtlety is that this reader class has private methods of its own whose names overlap with the old dictionary names: `UncheckBitmap(PdfCosStream, int)`, `RemoveContext`, `RemoveTextFile` and `SelectServer`. Those belong to the reader and keep their names for now. Only calls that target a dictionary, array, stream or null change. Once the dictionary method is `RemoveKey`, a call like `rootCancel.UncheckBitmap("/Visited")` can no longer be mistaken for the reader's private method, which removes some current ambiguity. Overloads need care too. `GetKeyValueAsInt` must keep both the `string` and the `PdfCosName` overloads, because the code here passes both `"/Count"` and `PdfNames.Count`. `stream.IncreaseConfig` and `OriginalObjectNumber` stay as they are.

Other places must move in step. The tokenizer/parser uses `SearchPackage`, `OrderTemplate`, `OpenVector`, `DisconnectDrive` and `ReplaceActivity` in the same way. Comments that name the old members, such as the remark about the shared null instance and the `referenceSearchHash` summary, should use the new names so they don't go stale. The rest of the project probably has further callers, and I need to check those before I finish.

Tests should confirm that nothing observable changes. Xref streams should still split entries by the `/W` widths and walk `/Index` pairs correctly. Following `/Prev` and `/XRefStm` should stay the same, including the `-1` default that skips them. The page count read from `/Count` should keep truncating. After traversal, nodes should no longer carry `/Visited` and should not be flagged as modified. Free (`'f'`) entries should still resolve to the single shared null instance, and reference-equality checks against it should keep passing.